The sheet-metal feature editors give each UI element its command id as a bare integer, such as 1013, 1076, 1010, 1035 and 10007 in the bead editor. The same ids repeat across editors (10007 for the sketch selector, 1076 for reverse), so nothing ties a number to its meaning, and a typo or clash goes unnoticed. Each id should be referenced by a name that matches its parameter or selector, so the editors are readable and the ids stay consistent across features. The numeric values must not change, because command dispatch depends on them.

The bead editor builds its elements with fluent builders (NumberElement, BoolElement, EnumElement and SelectorElement), and each one gets an id through SetIdCommand with a literal. Bottom width uses 1013, reverse uses 1076, bead type uses 1010, end type uses 1035 and the sketch selector uses 10007. Other editors repeat the same literals for the same concepts. The problem is maintainability: the meaning of each number lives only in the reader's head, and the builders cannot catch a wrong or duplicated number.

I will replace every literal passed to SetIdCommand with a named member of SmCommandId. The names follow the existing localization resource keys, such as param_bottomWidth, param_reverse and selector_sketch. Those keys already name each concept, so pairing the id with the key keeps the editor lines self-describing. The names do not always match the key on the same line, though. In the hole-style editor, param_invertDirection goes with the opposite-direction flag. In the bend-by-edges editor, the same label takes param_direction, because the underlying ids (1065 and 1025) differ. I will keep those distinct values and not merge them by label. SetIdCommand probably has to accept SmCommandId, or SmCommandId is an int-backed enum or constant class; that still needs a check before I rely on it. I also need to confirm that SetIdCommand's parameter type compiles with every call site.

I am leaving VariableElement alone. Its constructor still takes a raw id (1050 for height, 1009 for the base fillet radius), because the constructor signature is separate. Converting it would be a reasonable follow-up, but I will not widen this change. The change runs across several editors: bead, bend-by-edges, the coefficient/stretching one and the cutting/hole one, plus others. Every member must carry exactly the number it replaces.

A test should assert that each SmCommandId member keeps its old numeric value, for example param_reverse = 1076, selector_sketch = 10007 and param_bottomWidth = 1013. It should also build one editor's element list and check the ids each element reports, so that renumbering cannot slip through silently.